On machines whose regional settings use a comma as the decimal separator, the map view gets broken coordinates: the latitude and longitude in the map URL come out as "33,77518" and the map points to the wrong place. The URL must always use a period. Also, the text-entry prompt window is never released after it closes.

Right now webbrowser_update builds the map URL by concatenating the doubles current_lat and current_lon straight into the string. That calls their culture-sensitive ToString. Under a culture such as German or French, the value comes out with a comma, and the map service probably reads it wrongly or rejects it. The comment above the call even admits it uses the current culture. I'll format each value explicitly with CultureInfo.InvariantCulture and update the comment. That needs a using for System.Globalization. Changing the thread's culture globally would also work, but it would affect every other piece of formatting and UI in the app, so fixing it at the call site is narrower. Default double formatting gives the shortest round-trippable form, so precision should hold. A test should set CurrentCulture to something like de-DE and check that the query reads "lat=33.77518" with a period.

Separately, the prompt dialog built in that helper is shown with ShowDialog and then left alone. A modal form is not disposed when it closes, so its handles linger. Wrapping the ShowDialog and the read of textBox.Text in a using block disposes the form after the text is captured, and the returned value stays the same.